The graph data-provider and data-acceptor interfaces use opaque names, both for the type (IAMR) and for its accessors (sjEN, VjEc, FjE7, yjEk, EjEg). This makes layout code hard to read and review. Give the provider and its methods descriptive names across the layout code so that each call plainly reads as getting an object, bool, int or double, or setting a bool. Behaviour must stay exactly the same.

In this routine, edges that pass `gAy7()` and whose source passes `nodeFilter.vYUD` are collected and flagged through `edgeMarks.EjEg(edge, true)`. The previous provider for `KlRg.DlRo` is saved in a variable typed `IAMR`. Later, the per-edge label data is read through `labelDataProvider.sjEN(...)` and cast to `YlAN[]`. None of those names say what they do. The interface is being renamed across the codebase: `IAMR` becomes `IDataProvider`, `FAMG` becomes `IDataAcceptor`, and the accessors become `Get`, `GetBool`, `GetInt`, `GetDouble` and `SetBool`. So here I only need to move the two local declarations and the two calls onto the new names. The logic stays as it is.

I rename the existing members instead of adding wrappers or aliases. Keeping both names would leave two spellings for one operation. A straight rename is mechanical, and the compiler will catch every call site I miss. The interface definitions and their implementations, such as the `XqXT` maps returned by `Cjb0()`, probably need the same rename, and that is still to be checked. The null check on `labelDataProvider` must stay. It would be worth a test that the marked edges and the label data read back are the same before and after.